Every place that records why the app is closing passes its own raw string literal to AppCloseTrigger.Record, such as "window_close", "session_ending" or "startup_failure". A single typo would quietly produce a different close reason in the logs. The set of reasons should be defined in one place, so every call site uses the same checked values.

Right now MainWindow records "session_ending" in OnSessionEnding and "window_close" just before ScanRowPlaybackLog.FinishAllWaiting runs. The lifetime service records "delete_all_data". The application startup and exception paths record "startup_failure", "startup_timeout" and "unhandled_exception", and "startup_failure" is repeated at four separate call sites. Nothing ties these strings together, so a misspelling compiles and shows up as an unknown reason in the afterlog. I'll add named constants on AppCloseTrigger itself and switch every call site to them. I'm keeping them as string constants rather than moving to an enum so the logged text stays exactly as it is and anything reading those logs keeps working.

In this file only the two Record calls change. The surrounding comments, the FinishAllWaiting ordering and the session-ending logic stay as they are. Whatever else calls Record with a literal still needs a look, so that none is missed. A test should check that each constant keeps its current string value.